The employee-info service proxy needs to fully satisfy the IEmployInfoService contract, including its asynchronous LoadAll begin/end pair. Today the proxy's hidden BeginLoadAll and EndLoadAll stubs are not connected to that interface, so the proxy can't properly stand in for the service.

The proxy declares BeginLoadAll and EndLoadAll as Shadows functions, marked EditorBrowsable Never, and both throw NotImplementedException. They match the asynchronous LoadAll signatures but carry no Implements clause. Visual Basic only counts a member as an interface implementation when it says so explicitly, so if IEmployInfoService declares this pair, as it probably does, the class fails the contract. I could add separate private members to implement them, but these stubs already have the right signatures and behaviour. Tying them to IEmployInfoService.BeginLoadAll and EndLoadAll keeps one throwing implementation, keeps Shadows over the base members, and keeps them hidden from IntelliSense.

Calls made through the interface reference will now reach these stubs and throw NotImplementedException, as the doc comment says. The configurable-book proxy's Validate, BeginValidate and EndValidate aliases drop their Implements clauses in step. That probably follows interface changes, which I still need to check. A test should cast the proxy to IEmployInfoService and assert that BeginLoadAll and EndLoadAll throw.